The panel crashes with a NullReferenceException when the add button or the add-to-utility-set action is used and no handler is subscribed to the corresponding event. Separately, sorting items so that utility-set containers come last is inconsistent and can give unstable or wrong orderings. Clicking should do nothing harmful when nothing listens, and utility-set containers should reliably sort after all other items.

Both click handlers build an ObjectArg from SelectedObject and then raise AddItem or AddUtilitySetItem directly. When no subscriber is attached, the event field is null and the invocation throws. The fix is a null check before raising each event. I keep the check-then-invoke form to match the rest of this code rather than switching to the null-conditional operator. That operator would also avoid the race where a subscriber detaches between the check and the call, but on a UI-thread click handler that race is unlikely to matter. Creating the ObjectArg first is harmless either way.

StructureSorter.Compare returns 1 when x is an ItemContainer owned by an AcadUtilitySet and 0 otherwise, looking only at x. That is not antisymmetric. Two utility-set containers compare as 1 in both directions, and an ordinary x against a utility-set y gives 0 while the reverse gives 1. A sort can then misplace items or be inconsistent. I'll add a helper that classifies y the same way, so that two utility-set containers are equal, x alone being one gives 1, and y alone being one gives -1. I'll update the doc comment to match. Tests should cover all four combinations and check that Compare(x,y) == -Compare(y,x), and that raising either action with no subscribers does not throw.